Subtracting one saved search from another gives wrong results when the elements have codes that are not numbers, such as state abbreviations (UF). On the subtraction path of search combination, the first search's element codes pass through a work table with an integer column, so codes like "RS" or "SP" do not survive, and the new search does not hold A minus B as expected. Subtraction should keep element codes exactly as stored, whatever their format, and the chained case of several grid rows must still work.

When the combination tag is 2, the code empties ##ElementosPesquisa and ##Trabalho, seeds ##Trabalho with the element codes of the first grid row's search, and then walks the later rows. For each one it inserts into ##ElementosPesquisa every chave from ##trabalho that is not among that search's codElemento values. Between steps, except after the last row, it empties ##Trabalho and copies ##ElementosPesquisa back in, so each row subtracts from what the previous step left.

The problem is that ##Trabalho's column, chave, is an integer. It fits search codes, and the removed comment says the loop above uses ##Trabalho for exactly those. But here it is being used for element codes, and element codes can be varchar. A UF code like "PE" cannot go into an integer column, so subtraction over such elements either fails or loses values. Numeric element codes only hid this.

I could change ##Trabalho's column type, but the earlier loop depends on it holding integer search codes, and widening it would change behaviour there too. It is cleaner to give element codes their own work table, ##ElementosTrabalho, with a varchar codElemento column, and point the three element queries at it: the seed query, the copy-back query, and the MySQL-style subtract query, which now selects and filters on codElemento. I also need a delete for ##ElementosTrabalho to go with the existing clear queries. It is used at the start and between steps, in place of qryLimparTrabalhoWRK. I will update the comments so they name the new table. I still need to check where the global temp tables are created, and make sure ##ElementosTrabalho is created there with a varchar column wide enough for every element type. The PgSQL variant still reads ##trabalho, so it still needs a look to see whether it is reachable and has the same fault.

On edge cases, the subtraction compares codElemento from ##ElementosTrabalho against fennotra.ElementosPesquisa.codElemento. Both sides become character data, so there is no silent numeric conversion. The clear at the top matters because a previous run could leave rows behind in a global temp table. Clearing between steps stays limited to non-final rows, as it is now, so ##ElementosPesquisa after the last row is what gets copied into the new search.

The combination test should use non-numeric codes. I will use element type 4 with B = {BA, RS, SP} and A = {PE, PR, RS, SP}, listed with A first. Subtraction (2) should give PE and PR, and the other two combinations should give RS, SP and all five codes, which shows the fix leaves them working. The dialog closes itself after a successful save. So the test should click Save and, if the dialog is still open, close it, so that a failed save shows up as a wrong result rather than a hang.